The scenery pass currently renders only the earth terrain and the atmosphere. Airports, aircraft, scenery models, pavements, decals, transparent objects and lights never appear in the frame. The full scene should be drawn each frame, with frame-time-driven effects advancing correctly.

Right now the partial DrawScenery clears the renderer with ShadingData, then calls Earth.Draw, Renderer.DrawTerrain and Atmosphere.Draw, and that is all. Nothing submits airport geometry, aircraft or scenery models, so the world looks empty apart from the terrain and the sky. Some of what has to be submitted is time-dependent. AirportManager.RenderOpaque and RenderAlpha take a dt, so DrawScenery needs the frame's elapsed time. I'm changing the partial signature to accept a float dt. The caller in the draw path then passes gameTime.ElapsedGameTime.TotalSeconds, since that is where GameTime is available.

Order matters. First scenery model animations are updated and their list reset. Then opaque airport geometry, aircraft and scenery models are submitted, and opaques are drawn before the earth and terrain. After that come pavements, decals, transparents, alpha airport geometry and the user aircraft's lights, then DrawLights. Atmosphere stays last. UserAircraft.Instance and its CurrentModel may be null, so that call needs null-conditional access. A test should confirm that a frame renders without a user aircraft and that dt reaches the airport renderer.